The oblique projection ignores the centre longitude it is constructed with. It always uses one fixed central meridian, so any projection centred elsewhere gives wrong forward and inverse results. The central meridian should follow the configured centre longitude, so that projections at arbitrary centres compute correctly.

Right now the constructor sets this.centralMeridian to the literal 0.43342343091192514, which is probably radians for one particular locality, and it never uses the centreLongitude passed in. The forward routine computes Δλ as longitude minus this.centralMeridian. The inverse adds this.centralMeridian back to the recovered deltaLongitude. So both directions are anchored to that one meridian whatever the caller asked for. Round trips still close, which hides the bug, but absolute coordinates are shifted for every other centre. The smallest correct fix is to assign centreLongitude in the constructor. Forward and inverse both read the field, so they stay consistent without further changes. I also update the two comments that say "fixed".

I still need to check that centreLongitude arrives in the same angular unit as the old constant, presumably radians, and whether callers that relied on the hardcoded value now pass it explicitly. A test should project a point at the centre longitude and latitude and expect falseEasting/falseNorthing, or the defined origin offsets. It should do this for at least two different centre longitudes, and it should also check the inverse round trip.